The inspection editor helper in the WasteWater forms no longer builds against the current Map IM libraries. It still uses old names for the video reference, observation type, map highlight mode and product values, and plain `Math` calls no longer reach `System.Math` here. Sibling controls in the same module are being brought in line as well. The helper should compile again, use the current enum members, and keep its behaviour: video offsets and time-code encoding, longitudinal damage pairing, position lookup within tolerance, and feature highlighting. Without it the editor cannot be built or used.

The helper converts between inspection positions and video times and manages the related observations. When it decodes an observation's time, it switches on `VideoReference`. Frame uses the frame number divided by fps, and the counter case calls `DecodeVideoCounter`. When it encodes, the TimeCode case floors the time to whole seconds and formats hours, minutes, seconds and frame as two digits each. Longitudinal observations get a paired end observation when they are created, and `GetObservationsAtPosition`-style logic treats them as a range rather than a point. The highlight helpers map a bool to a `MapLogic.HighlightModes` value. None of this logic needs to change. The problem is that the names it refers to no longer match the API.

The API now calls the counter member `VideoReference.VideoCounter`, not `Counter`, and the start of a longitudinal damage is `ObservationType.LongitudinalDamageStart`, not `Longitudinal`. The highlight modes are `Highlight` and `Unhighlight`, where they used to be `HighlightOn` and `HighlightOff`. The sibling player control now falls back to `VideoReference.TimeCode` and `VideoReference.Frame`, and the observation view compares against `LongitudinalDamageStart`, so I am renaming consistently across these files. The no-classification-plug-in branch compares `ProductInfo.CurrentlyRunning` against `Product.Geospatial`, which probably no longer exists. I will switch it to `Product.Web`. Before I settle on that, I still need to check that `Web` really is the product in which the task dialog should be skipped, because this condition decides whether users see the error.

The `Math` calls are a different kind of break. `Math.Abs` and `Math.Floor` no longer resolve to `System.Math` inside this namespace, probably because some `Math` symbol under `Autodesk.Map.IM` is now found first. I could add a `using` alias, but the observation view in the same module qualifies every call as `System.Math`. I will do the same here so the two files read alike and no alias can be shadowed again. The `ClassStructure.API` and `Modules.BaseServices` usings appear to be unused, or they bring in colliding names. I will drop them and let the compiler confirm that nothing needed them.

I need to be careful about edge cases because the renames carry meaning. The longitudinal check must still match only the start record. Otherwise the end observations created by `CreateSectionObservation` would also be handled as ranges. The position lookup still compares `Abs(position difference) <= tolerance` for point observations. It still uses `Position <= position` together with `LongitudinalEndObservation` for ranges. The time interpolation still skips division when the remaining inspection length is within 0.001 of the last observation. `posoffset ?? 0` handles a null length, which means the start time is used. In the encoder, both the Frame and counter cases leave the end time unchanged, and that must stay so.

The other files need matching work. The player control moves to `ServerCall.IsHandled` and new image resources, and it aliases WinForms types such as `UserControl`, `Label` and `PictureBox`, probably because of new name clashes. The observation view needs the same `System.Math` and enum fixes. I should still search the project for any remaining `HighlightOn`, `Counter` or `Geospatial` uses.

Tests should pin the behaviour that the renames could silently alter. `EncodeTime` with `VideoReference.TimeCode` and a given fps must produce the hours-minutes-seconds-frames string. Decoding a counter reference must go through `DecodeVideoCounter`. A longitudinal start observation must be found anywhere between its start and end positions, while point observations are found only within tolerance. A plug-in-level test that loads the module's tbp file, creates the dialog plug-in and the inspection manager fly-in, and checks the manager's "Inspection Manager" text would confirm that the assembly loads at all.